Two spots in the engine's age-setting and ad-event code use throwaway locals named obj2 and obj3. These names say nothing about what the values hold, so the code is harder to read and review. The ask is a readability cleanup: clear names or no needless temporaries, with behaviour left exactly as it is.

In the age-setting method, when ctx.ShouldInvoke is true, the result of ctx.InvokeAsync with birthdate, gender and ct is stored in obj2 and then cast to AgeSetResult on the next line. That temporary does nothing, so I can await and cast in a single return expression. Casting the awaited value is the same conversion as before. In DispatchEvent, the IncentivizedReward case parses eventData into obj3 and uses it twice: once to read the "delay" int with a default of 0, and once to build AdRewardEventData. Since it is used twice, I keep the local but rename it rewardData, which describes what the event carries.

I am leaving the rest alone. The FireAndForgetTask arguments, the null check on AdReward, and the order in which the delay notification fires before the event is raised all stay the same. Both changes are local to one method body and nothing else refers to these names, so no other code needs to change. A test only needs to confirm existing behaviour: the forwarded result is returned unchanged, the reward notification still receives the delay, and the reward event still receives the parsed object.